When a network adapter's link drops or comes back, for example a cable is unplugged, Wi-Fi disconnects or a NIC comes up, the app says nothing. The only sign is a changed status once someone opens the IP editor and looks. Users want a toast when an adapter's link goes up or down, so they notice outages without watching the page. The alert should be something they can switch on or off in Settings.

The IP editor already polls on a DispatcherTimer at RefreshInterval. Each tick it calls _network.GetAdaptersAsync(), returns quietly if that throws, and then uses IpEditorRefreshHelper to decide whether to refill the fields for the selected adapter. The poll has the full adapter list with each adapter's OperationalStatus, but nothing compares it to the previous poll, so link changes go unreported. The simplest fix is to hook into this loop rather than subscribe to OS network-change events. I hand each poll to a small AdapterLinkTracker owned by the view. It gets one AdapterLinkSample per adapter (Id, Name, Kind, and whether Status is Up) and yields only the confirmed transitions. I keep the diffing and confirmation logic in the tracker, not the view, so it can be tested on its own.

Each yielded event becomes a NotificationService toast titled "Network Adapter", with text from AdapterLinkTracker.Describe. Link up shows as Success and link down as Warning. I check SettingsManager.Current.NotifyOnAdapterLinkChange per event, so flipping the toggle takes effect on the next tick. The settings model needs that property, and SettingsViewModel exposes it through SaveAndNotify so the settings page can bind a toggle. Tests should pin down several things. The first poll must not fire a burst of "up" events. A single flicker must not fire until it is confirmed. An adapter that disappears or is renamed must be keyed by Id. Describe should give readable text for both directions.